The test browser can only post forms, so the staff manual attendance page's staff code look-up cannot be tested. That look-up is a page method the autocomplete extender's script calls with JSON. We need a way to call it within the signed-in session and read its answer.

The Browser class works through page postbacks. Post and PostBack send form fields, and Rows and Field read the resulting document. Nothing in it can send a JSON body to a page method, but the staff code box's autocomplete extender reaches its suggestions only that way. A test should call GetStaffCode the way the page's script does: find the path and count in the served body, then post prefixText and count. It should check that the answer lists the college's codes beginning with the prefix and respects count.

I'll add a small PostJson(path, json) that posts a UTF-8 application/json StringContent through the same http client, so the session cookie carries over. It returns the raw response text, and the test compares against the {"d":[...]} envelope directly. It does not parse the result or touch Doc, because the reply is not a page and must not replace the current document.